The stored tree-item kind for folders now goes by a different member name, and the workspace scanner still uses the old one, so it no longer builds. It needs to build again and keep matching folders by kind exactly as it does today, along with the other code that checks for folder entries.

When the scanner looks up a stored entry by name, it checks `treeObject.Type != TreeItemType.Folder` in that branch and drops the match if the kinds differ. That keeps a stored item of the other kind from pairing up, and its name stays in the dictionary so it can be reported as possibly deleted. The member is now `TreeItemType.Tree`, so the old reference fails to compile. I'm switching to the new name rather than adding an alias, because the duplicate handler, the store reader, the project re-parenting code and the permissions job (which used `Directory`) are all moving to `Tree`. The `Autodesk.Diagnostics.Logging` using also goes, since this file probably no longer needs it.

The behaviour must stay exactly the same, so the condition keeps its sense and only the name changes. I still need to search the project for any remaining `Folder` or `Directory` uses. A test should pin down the case where a stored file shares its name with a workspace folder. That entry must not be treated as a match and should still come back as possibly deleted.